In the test host scene, the gold popup on the ads canvas is always active. Its Collect button can therefore still be clicked after the popup has closed, and more gold gets paid out. The popup should be active only while the game is showing it, so tests match what a player can actually do.

Right now the host builds "Popup" under the ads object with Ui, which leaves it active all the time. The game shows and hides that popup through the Animator bool "popupStatus". Here animators play no clips, so flipping that bool never hides anything. The test clicker accepts the button whenever its object is active, and a second collectGold pays out again.

I'll use the Panel helper on popup, as the ScorePanel, PausePanel and FailPanel now are. It creates the popup inactive and keeps it active exactly while "popupStatus" is true. I won't add visibility code to the game scripts, because the bool is already what the game uses. Panel returns a GameObject rather than a RectTransform, so popupTransform needs a cast, and Label and Btn take popup directly.

There are two things to check. ShownByAnimator calls GetComponent<Animator>() on ads, so ads must have an Animator. Visibility is applied in LateUpdate, so it follows the bool after that frame's Update calls.

The test should collect once, then click Collect again. It should confirm the gold is unchanged and that the output reports "! no active object AdsCanvas/Popup/Collect".